A corridor geofence currently counts a location as inside when it is near the imaginary line from the end of its path back to the start, as if the corridor were a closed loop. Corridors are open paths, so only their real segments should count. Polygon geofences must keep their closing edge.

IsAnyPartWithinDistance walks the points as a closed ring. It seeds `last` with Points.Last() and then, for each point, checks the segment from `last` to `current` with ClosestPointOnLineSegment against the squared accuracy. That first segment is the closing edge from the final point back to the first. The doc comment even notes that a corridor also gets this edge. For a polygon that edge is wanted. For a corridor it invents a stretch of road, so a fix near the chord between the path's ends is wrongly reported as inside.

I'm adding a parameter, isClosedRing, that defaults to true, so the polygon callers keep today's behaviour unchanged. When it is false, `last` starts at Points.First(). The first pass then compares the first point with itself, which is a degenerate zero-length segment that only measures distance to the start point, so no closing edge is added. I'd rather do this than give the corridor its own loop, because the rest of the distance logic stays shared. I'd still confirm that ClosestPointOnLineSegment copes with a zero-length segment without dividing by zero. The corridor's three calls, for centre-within, potentially-in and definitely-in, all pass false. The doc comment needs updating too. A test should use an L-shaped path: a point on the real leg is inside, and a point near the missing closing edge is outside.